The SFB user agent settings block writes its part number into the config line prefix, each config line, the group config string and the macro sub-block check by casting `ECSETTINGS_Part_Number.SFB_User_AgentSETTINGSPart`. The number on the wire therefore depends on that enum member resolving and holding the right value. This block's part number is 5. It should always be emitted as 5 and matched as 5, with no dependence on that enumeration. The sibling block classes are moving their block and sub-block numbers to fixed values in the same way, and this class should match them.

This class uses the same part number in four places. `GetEPAConfigString(ref string)` builds the "part,ID," prefix. The two-argument overload appends one CRLF-terminated line per parameter, numbered 1 to 5: email, password, username, domain and label. `GetEPAGroupConfigString` overwrites the string with "part,ID". The macro method only fills its result when `subBlockNumber` equals the part number. All four take that number from `(UInt16)` or `(UInt32)` casts of `ECSETTINGS_Part_Number.SFB_User_AgentSETTINGSPart`. The protocol expects 5 for this block, so the text that reaches the device is only correct if that enum member exists and evaluates to 5.

The problem is that coupling. If the enum member is renamed or dropped, or its value drifts, this block either fails to build or sends the wrong part number without any error. The parameter numbers here are already plain literals 1 to 5, so the part number is the only value that still goes through the enum. The sibling classes for the HUD001 speaker, its EBUSS sub-block, the TIMP017 bluetooth block and the StackDev discovery block are all being changed to fixed numbers. One of those changes also corrects a config prefix that used the sub-block number 3 where the block number 43 belongs. I want this class to follow the same pattern.

I considered fixing or re-pointing the enum, or adding a named constant in this class. I am writing the literal 5 at each use and keeping the existing casts instead. That matches the siblings, and it keeps the formatted output exactly the same in shape: same separators, same CRLF, and the same append behaviour in one method versus overwrite in the other. The cost is that 5 now appears in several places, so all four sites have to change together. Otherwise the config prefix and the macro check could disagree.

Some things stay as they are. Values are still not escaped, and the macro method still returns empty for any other sub-block or for a parameter number outside 1 to 5. The comments in this class give examples with a part number of 41 ("41,3," and "41,3,41,1,a@b"). Those examples will no longer match what the class emits, so they probably need a look so they don't mislead. Anything else that still refers to `SFB_User_AgentSETTINGSPart`, such as code that routes incoming sub-block numbers to this class, also needs checking to confirm it expects 5.

A test should pin down the exact text. With ID 3 and email "a@b", the config output should start with the line "5,3,5,1,a@b" followed by CRLF, and then have lines for parameters 2 to 5 in order. The group config string for ID 3 should be exactly "5,3", and it should replace any earlier content rather than append to it. The macro method should give a non-empty result for sub-block 5 with parameters 1 to 5. It should give an empty result for sub-block 5 with parameter 6, and for any other sub-block number.